The binding exposes four Java interfaces from the com.st.syroza package: SectorInterface, SignatureInterface, SysFileInterface and UntraceableModeInterface. Their C# counterparts are internal, so app code that consumes the library cannot name them, cast a tag to them or call their members. They also extend only IJavaPeerable, not the usual Android binding shape. Tag classes elsewhere are being pointed at the root-package interfaces, so these must be usable from outside the assembly. They should be public and should follow the standard interface form that generated Android bindings use, so consumers can work with them like any other bound Java interface.

Right now ISectorInterface, ISignatureInterface, ISysFileInterface and IUntraceableModeInterface are declared internal and inherit only global::Java.Interop.IJavaPeerable. Each carries a Register attribute pointing at its com/st/syroza Java name with DoNotGenerateAcw = true, and its member declarations have their own Register attributes naming the Java method, its JNI signature and a handler getter. That metadata is fine. The trouble is the accessibility and the base list. An internal interface is invisible to consumers of the binding assembly. The other bound interfaces probably also expose IJavaObject and IDisposable, and these four do not.

Other files are moving references onto these root-package interfaces. STType5Tag now implements global::Com.ST.Syroza.ICCFileInterface and global::Com.ST.Syroza.ISysFileInterface instead of the Type5-namespace ones. The ST25TV tags now reference global::Com.ST.Syroza.IMultiAreaInterface. Those are public classes. A public class can implement an internal interface, but the interface's members are then still unreachable from outside the assembly. That defeats the purpose, so the interfaces have to be public.

Making them public alone is not enough. I am also adding global::Android.Runtime.IJavaObject and IDisposable ahead of IJavaPeerable, which gives them the same base list that Android binding interfaces normally have. Callers can then dispose them and pass them where IJavaObject is expected. The alternative would be to keep them internal and re-expose the members on each tag class. That would duplicate every method and break interface-based casting from Java-returned objects, so I'm not doing it.

Each interface probably has an invoker class as well. That class is likely internal or has matching accessibility, and it still needs a look to confirm it compiles when its interface becomes public. If an invoker or a member signature uses an internal type, making the interface public will fail with an inconsistent-accessibility error. Those types need checking too. The leftover Type5-namespace versions of ICCFileInterface and ISysFileInterface still need a look now that STType5Tag no longer implements them. If both copies stay registered against com/st/syroza, they could clash. The same goes for the St25dv IMultiAreaInterface. In a separate file, Java.Io becomes Java.IO and an unused Android.Content using goes away. Those fit the same cleanup.

A test should compile a small consumer project against the binding. It should reference each of the four interfaces by name and cast a tag instance to them, for example an STType5Tag to ISysFileInterface, then call one member. It should also check that each interface is assignable to IJavaObject and IDisposable. That check pins down both the visibility and the base list.